The exchange-rate handling in this rule class is cluttered with redundant casts. The field default uses a double cast through object and decimal, and the conversion helper casts zero to decimal on every return. Tidy these up so the code reads cleanly, with no change in behaviour.

The backing field `_fexchrate` is initialised as `(object)(decimal)0`. Assigning to an `object` field boxes the decimal implicitly, so the outer `(object)` adds nothing. The inner `(decimal)` must stay, though. Without it the literal 0 would box as an int, and the documented default of 0 rather than null would then carry a different type. The conversion helper that handles `DBNull.Value`, `Convert.ToDecimal` and the catch branch returns `(decimal)0` in two places and also seeds `tmp` with it. There the declared decimal type of the method return and of the local already makes the literal 0 convert implicitly, so those casts can go.

This is purely cosmetic. The field stays a boxed decimal zero, and the helper still returns decimal zero for `DBNull` and for values that fail conversion, and the converted value otherwise. No callers need to change. If there is a test, it should pin down that a fresh instance's `fExchRate` is 0, and that the helper returns 0 for `DBNull` and for unconvertible input.